The desktop client still refers to the shared library and the background service by the old miniDBA name. It uses the miniDBACommon namespaces, the App.IsConnectedToMiniDbaService check and the App.MiniDbaServerProxy accessor. The shared library and service have moved to the priteZa name, so these references need to follow. The SQL database health-check view model should resolve against priteZaCommon and talk to the service under the new names. Its behaviour must not change: a service query when connected, the local path otherwise.

This view model runs the SQL database health checks. When the app is connected to the service, it asks App.MiniDbaServerProxy.Service for RequestSqlDbHealthChecks and GetCustomDbHealthChecks and syncs the result into the collection. When it is not connected, it falls back to local work. Several of the types it uses come from miniDBACommon namespaces: HealthCheck, the Sql DTOs and models, Vm and Helper. Because the common library now lives under priteZaCommon and the App-level members are being renamed to match, this file will stop compiling as soon as those renames land. Fixing it means pointing the usings at priteZaCommon and switching to IsConnectedToPriteZaService and PriteZaServerProxy.

I'm keeping this a straight rename rather than adding aliases or shims. The other view models and views are being moved over the same way, for example the Pg health check and Sql index view models and the server tree view. A half-migrated codebase with both names would be harder to follow. The service calls keep their names and arguments: ParentSqlServerVM.Name, DbName and mode. The connected and local branching stays the same.

While I'm here, I'm also dropping the quateRo.View.Utility usings, which covers HealthChecks, Plans and Reporting. That is probably safe only if nothing in the file still uses types from them, so the build has to confirm it. The empty connected branch further down stays as it is. A test does not need new logic. The solution should build, and a health-check refresh should still go to the service when connected and use the local path when disconnected.